On the transfer screen, a command tapped before loading finishes, or after a load that stopped on a message, can act on an item that is not set up yet. The view model should always hold an empty, ready item from the moment it is created, so early or post-failure taps behave predictably.

Both constructors of TrasferimentoViewModel start LoadAsync on a background task with Task.Run and return straight away. The comment already notes that the object comes back before its state is ready and that load errors are not observed. Until LoadAsync sets things up, or if it stops early by showing a message, the state commands use is probably still uninitialised. A tap in that window then works on nothing.

I don't want to make loading synchronous or await it from the constructor, because that would change how the screen opens. Instead I call ResetState() at the start of both constructors, before the background load begins. That way an empty item is in place from the start, and the load then overwrites it. ResetState probably needs to exist or be adjusted elsewhere, and it has to be safe to call before any dependencies are loaded. LoadAsync still needs a look, to see whether it resets again or leaves state half-set when it fails. A test should build the view model and check right away, before the load completes, that the item is non-null and empty. It should also check the same after a load that stops on a message.